In NoDustParticleController.Removed, the local flag is called `restored`. It is set when the original colors are passed to another transparent controller, which is the case where nothing gets restored. The name says the opposite of what happens and is easy to misread when maintaining the dust-hiding logic, so it should be renamed to match.

When a transparent NoDustParticleController is removed, it looks through the scene's tracked controllers. If it finds another controller that is still transparent, it copies prevColor and prevColor2 to that one and stops. If it finds none, it calls RestoreColors. The flag that controls this is named `restored`, but it is set to true exactly in the case where colors are not restored and are handed off instead. Then `if (!restored) RestoreColors()` reads as "restore if not restored", which looks circular and could lead someone to invert the check by mistake.

I'm only renaming the local to `handedOff` so the name matches the branch that sets it. The loop, the break after the first match, and the RestoreColors fallback stay as they are, so behavior does not change. Because the variable is local to this method, nothing else needs to change. Any existing test of removal with and without a second transparent controller should still pass as it does now.